The radar-dot code holds the camera's X position in variables whose names don't say what they are. In the base's radar routine it is called ShipToCameraX, which suggests a ship-to-camera distance, and in another entity's radar routine it is fyOffSet. Both actually store SpriteManager.Camera.X itself. I want these renamed to one clear, shared name in both routines, so the radar math reads the same everywhere. Behaviour must not change.

In RadarDot, the first local reads SpriteManager.Camera.X and is named ShipToCameraX. Every later use treats it as the camera's absolute position. It is subtracted from this.X to get the base's offset from the camera. After scaling by 0.1f it is added back to re-anchor the dot. It also forms the reference point for the MapBounds checks: the wrap checks that shift RadarX by MapBounds * 2, and the edge-dot checks that place spriteEdgeRadarDot and make it visible. The name implies a relative distance involving a ship, which is misleading. The other entity's RadarDot does the same math with the equally opaque fyOffSet.

I'll rename both to CameraPosition. That is what the value is, and one shared name makes the two routines easy to compare. I considered reading SpriteManager.Camera.X directly at each use. I'm keeping a single local instead: it reads the camera once per call, so every comparison uses the same value, and the expressions stay short. I'm deliberately not touching the arithmetic or the comparison operators. That includes the RadarDotWidth padding, which adds width on one side and subtracts it on the other, and the iRadarWidth bounds in the other entity. This is a naming-only change.

Every occurrence in each method has to be renamed, or the build breaks, so the compiler will catch anything I miss. Radar-dot placement before and after the rename should be identical. A quick check of dot and edge-dot positions and visibility, with the camera near the wrap boundaries, would confirm that.